In the fixed-phrase edit list dialog, tapping a row does not make it the selected row. As a result, the edit button does not open the edit dialog on that row's phrase, and the submit button does not pass that phrase to the submit callback. Selecting a row should make both buttons act on it.

The dialog keeps its selection in the `CurrentSelectedParts` field, which is typed as `UIPartsChatFixedPhrase`. The rows, though, are `UIPartsChatFixedPhraseEdit`, and `OnSelectParts` receives one. It logs a warning and goes on to check `_parts.input.value`, but it never stores `_parts`. The edit and submit handlers probably read `CurrentSelectedParts`, so after a tap they still see nothing selected, or a stale value. The fix is to change the field's type to `UIPartsChatFixedPhraseEdit` and set `this.CurrentSelectedParts = _parts` in `OnSelectParts`, right after the warning is logged. Doing it there means the stored row is current before the input check runs. I could cast between the two part types instead, but giving the field the type the rows actually have is cleaner.

I still need to check every other use of `CurrentSelectedParts`. Any member those uses access has to exist on the edit part type, or they won't compile. The test should open the list with one master phrase and tap the row. It should then press edit and assert that the edit dialog's `PhraseData` is that same phrase. Finally, it should close the edit dialog, press submit, and assert that the callback receives "Hello".